The date/time scale control never really detaches from its scale levels when it is disposed. Each level (minute, hour, day, week, month, year) gets a ScaleChanged handler in the constructor, and Dispose tries to remove it. The removal does nothing, so if a scale object is kept or reused elsewhere, its changes still call back into the disposed control and trigger layout recalculation there. That keeps the dead control alive and can run code on an object that is already gone. Disposing the control should cleanly cut it loose from every scale level.

Right now the constructor subscribes each of the six scale levels to ScaleChanged with an inline lambda that calls UpdateScales. Dispose walks m_arrScales and unsubscribes with what looks like the same lambda. The existing summary on Dispose already admits the problem. Every lambda expression creates a new delegate instance, and here each one is wrapped in a fresh EventHandler, so the -= finds no match and quietly does nothing. The handler that captures this stays attached.

The fix is to give the handler a stable identity. I'll add a private instance method, OnScaleChanged(object, EventArgs), that just calls UpdateScales, and use it for both subscribing and unsubscribing. Delegates built from the same instance method on the same target compare equal, so the -= in Dispose then removes the right handler. I could instead keep the lambda in a field and reuse it. A named method is simpler, though, and it matches the usual event-handler style. The constructor comment about every level triggering a full recalculation still holds, because the behaviour while the control is alive doesn't change.

Edge cases. Dispose can run more than once. Unsubscribing a handler that isn't attached is harmless, so repeat calls are fine. The null check on m_arrScales stays. Whether every slot in the array is always filled is something I still need to check. The constructor assigns all six inside a try, so an exception partway through could leave null entries, and the foreach would then throw. That is worth confirming, but it isn't part of this fix. The outdated Dispose summary needs rewriting so it describes what the method now does.

A test should create the control, keep a reference to one of its scales, dispose the control, and then make that scale raise ScaleChanged. The control's DateTimeScaleChanged must not fire afterwards. A matching check before disposal should confirm that a scale change still recalculates the layout and raises DateTimeScaleChanged.